Error reporting in the .NET capture code is hard to follow. Failures come back as bare negative numbers such as -213, -214, -215 or -200, and the comments repeat the same numbers. A reader has to search the project to learn what each one means. Some local names also mislead: a list index is called `destEnd`, and a freshly built table is called `cachedResult`. I want every error code referred to by a meaningful name and the misleading locals renamed. The numbers returned to callers must not change, since native callers depend on them.

Today `PerformDotNETInvocation` signals its failures with literals. It returns -215 when `GetMethod` finds no match for the runtime parameter types, and -214 when a property cannot be found. That -214 appears twice, once in the get branch and once in the set branch. It returns -213 from the catch block, after storing the exception through `SetLastCaptureError`. The comments mention these numbers directly, so a reader sees "returns -215" and still does not know what -215 means. The same pattern runs through the other capture files. The date and time argument parsers use -303, -306, -312 and -309. The control detection and writing paths use -200, -201, -216, -203, -217, -207 and -202.

My plan is to route all of these through one set of named integer constants, with names like ERROR_DNETCAPTURE_DNETINVOCATION_METHODNOTFOUND. The methods keep returning plain `int`, and each constant must hold exactly the number it replaces. I am not switching to an enum or to exceptions. Callers across the native boundary compare raw integers, and a different return type would force casts or change the contract for no gain. Comments that quote a number now name the constant, so the text and the code cannot drift apart.

The second problem is naming. In the child-splicing code, `destEnd` holds `childControls.IndexOf(capElement)`, which is the position of the element being replaced, not the end of anything. I am renaming it `capElementIndex`. The method that builds the archetype `Hashtable` calls its result `cachedResult`, but it creates a new table on every call, so `allowedArchetypes` is more accurate. The two archetype properties use the same misleading `cachedResult` name for a plain `ContainsKey` result, so I am simply returning that expression. In the menu code, the three trailing title-bar items are really the minimize, restore and close entries, and their names should say so. The capture-list paths get the same kind of fix. `captureNewRefList` is becoming `referencedSymbols`. Several methods assign to a temporary only to return it on the next line, and I am returning the expression directly.

Some things must stay exactly as they are. The splice condition still checks both `>= 0` and `< childControls.Count`. The second check cannot fail after a successful `IndexOf`, but removing it is outside this cleanup. In the catch block, `returnCode` must still be overwritten after `SetLastCaptureError`. The `resultValueReturned` handling after the try must be untouched, so a result saved before a throw is still recorded. Inlining `property.GetValue(...)` into `resultValue` does not change evaluation order, because `resultValueReturned` is still set only after the call returns.

Beyond this file, whatever holds the constants has to define every code used here and in the sibling files, with identical values. I also need to grep for leftover literals in the files not covered yet, because a missed one would leave the code half converted.

A test should fix the observable numbers. Calling a missing method through the invocation path should still return -215. A missing property on get or set should still return -214. A null target should still return -213 and record the exception. Bad SetDate, SetDateRange, SetTime and SetDateTime arguments should still return -303, -306, -312 and -309. A splice where `capElement` is a direct child should still put its children at its old index.